Some internal callers of the HTTP helper only need to fetch a request's body as a string, and they have no cancellation token to pass. Today they are forced to supply one. They should be able to get the string with just the URI and parameters, with the request behaving exactly as it does now.

The helper class in Esri.ArcGISRuntime.Http exposes GetStringAsync(requestUri, parameters, cancellationToken). It awaits GetOrPostAsync, which sends a GET or a POST, and returns the body of a successful answer; an error status throws. The only entry point requires a CancellationToken. Callers that never cancel have to write CancellationToken.None each time, and a call site written with just the URI and parameters does not compile.

I am adding an internal overload that takes the URI and the parameter dictionary and forwards to the existing method with CancellationToken.None. This keeps a single implementation. I prefer it to an optional parameter on the existing method because an optional parameter would change the method's signature and could make other call sites ambiguous. The new overload returns the inner Task directly, so it adds no state machine. A test should confirm that both overloads give the same string for a successful response and that an error status still throws through the shorter form.